Several transfer screens each carry their own copy of a small parameterised SQL command helper. Those copies ignore the configured SQL command timeout that the dictionary and administration screens honour, so long transfer saves can time out early. All screens should share one helper and behave the same way.

Right now each transfer form defines a private Polecenie that builds a SqlCommand on CommonInfo.Conn from name/value pairs. It never sets CommandTimeout, so these commands fall back to the driver default instead of CommonInfo.SQLCommandTimeout. Its loop runs while i < para.Length and reads para[i + 1], so an odd-length list throws. SlownikiSql.Command already does the same job with the timeout applied, and its loop condition (i + 1 < parameters.Length) ignores a trailing unpaired value. It is private and takes a plain object array, though, so the forms cannot call it the way they call Polecenie.

Rather than patching the timeout into every copy, I'll make Command internal and give it a params array. Then each Polecenie call becomes SlownikiSql.Command with identical arguments, and the local copies go away. Array-built calls such as the naglowek.Concat(...).ToArray() case still bind through params. Polecenie maps null to DBNull.Value, and I still need to confirm the shared loop body does the same. A test should check that a command carries SQLCommandTimeout and that a null value reaches SQL as DBNull.